The method that prints the vehicle registration certificate stores its values in short local names that have nothing to do with what they hold. For example, boja holds the make, tip holds the engine capacity and masa holds the VIN. A comment even warns that the names are misleading. The print form also has misspelled field and parameter names, serijskiBorj and odnosSnagaMorot. This makes the printing path hard to review and easy to break. I want every value named for what it is, and the printed output must stay exactly as it is now.

Right now odstampajSaobracajnu reads about three dozen text boxes into locals with cryptic names and passes them by position to the StampaSaobracajne constructor. The names mislead. boja gets tbvehicleMake, tip gets tbengineCapacity, kat gets tbvehicleMass, masa gets tbvehicleIDNumber, and zmot gets the colour. The comment above that block admits this and says only the argument position matters. Because every argument is a string, the compiler can't catch a swap. Anyone who edits this code has to hold a mental mapping from the garbage names to the real meanings, and that is exactly how a value lands in the wrong place on the printed form.

I'll rename each local to match what it holds, and where I can, to match the constructor parameter it feeds. The constructor already uses names like datumIzdavanja, brojDozvole, vlasnik, ime, adresa, nosivostVozila, brojOsovina, homologacijskaOznaka and tip. Reusing those names means that reading the call site against the signature becomes a visual check, not a memory exercise. For the text boxes whose constructor parameter names I'm less sure of, I'll choose Serbian names that describe the field, such as marka, model, brojSasije, zapreminaMotora and kategorija, and I'll check them against the signature as I go. One trap: the new name tip now means the vehicle type from tbvehicleType, not the engine capacity it used to hold. It goes in the last argument slot, which is where the old vt went.

Another option the code itself suggests is to stop passing positional strings and give the form a single data object. That would remove the swap risk for good. It would also rewrite the constructor, every field assignment and probably the printing code. I'd rather do a pure rename now, with no change in behaviour, and leave the signature alone. I'll keep the comment warning that the arguments are positional, because it is still true. The comment about the misleading names goes, since it no longer applies.

The only real danger is reordering. After the rename, the argument list has to feed the same text box into each slot as before. I'll walk the old call and the new one slot by slot. Two places need particular care: the category and fuel pair, where memesta came before smesta, and the tail run of state, the two personal numbers, load, axles, type approval, power/weight ratio and vehicle type. I'll leave the assignment order alone wherever it doesn't matter, and group the assignments by meaning.

In the print form itself, I'll fix serijskiBorj to serijskiBroj and odnosSnagaMorot to odnosSnagaMasa in the field, the parameter, the assignment and the DrawString calls that use them. The label "Odnos snaga/masa" already names the value as a power-to-mass ratio, so odnosSnagaMasa is the accurate name. I'll also change MessageBox.Show(q.Message.ToString()) to MessageBox.Show(q.Message). Message is already a string, so the call is redundant, and the message shown stays the same. The printer warning shown before it stays unchanged.

To verify, I'll load a card whose fields all hold distinct values, then open the print preview before and after the change and compare each labelled line. I'll pay special attention to "Serijski broj", "Odnos snaga/masa", the make, the colour, the engine capacity, the vehicle type and the fuel and category lines, because those are where the names and meanings were most tangled. A lasting test should pin down that each constructor argument ends up in the matching field of the form, so that any future swap is caught.